The 50-character barcode limit is repeated as a bare number in each module's add-row check and in its warning message. This makes the limit hard to change and easy to let drift between modules. It should come from one shared place that every module uses.

In this module the add path rejects a barcode whose Length is greater than 50. It then shows the "Товар не будет добавлен!" warning with 50 formatted in as the maximum and returns false. The same literal sits in the same check in many other modules, among them OINV, WIWO, RALLEMEX, INVTF, IWFR, ORSH, ORCV, DISC and MARK. Because the comparison and the message each carry their own copy of the number, a change to the limit would need edits in many places. Missing one would leave a module that rejects at one length while reporting another.

I'll add a constant, MAXLEN_BARCODE, on MainModel and use it for both the comparison and the message argument in every module. The check stays strictly greater-than, so a barcode of exactly the limit is still accepted. The constant probably should stay at 50, matching the stored column width, so behaviour does not change. The comment here still says 50, which stays accurate only while the constant does. A test should check that a barcode of exactly the limit passes, that one character more is refused, and that the message names the constant's value.